The code generator still writes application classes against the old Nessy API. The generated root class imports Nessy.Applications.Interfaces.V1_0_0, Nessy.FE.Data and Nessy.FE.Interfaces, implements INessyApplication, returns INessyApplicationUI from CreateUI, and takes a NessyConfig in SupportsConfig, which also calls NessyUIStream. These types now live under the Dorreren names, so every freshly generated application project fails to build until someone fixes it by hand. The generator should emit code that compiles and runs against the current Dorreren interfaces and FE libraries, and the generator project itself should build cleanly.

The template class for the application root has a TransformText method that writes the generated source as a series of literal string fragments with RootNamespace, UIClassName and the FE registry expression spliced between them. Right now those fragments hard-code the old names. The using block names Nessy.Applications.Interfaces.V1_0_0, Nessy.FE.Data and Nessy.FE.Interfaces. The class declaration ends in ": INessyApplication". CreateUI is declared to return INessyApplicationUI. SupportsConfig takes a NessyConfig and, inside its try block, reads the UI stream through NessyUIStream. All of this now refers to types that have moved to the Dorreren names, so the output no longer compiles.

The fix belongs in the emitted text, not in the surrounding C#. I change exactly the identifiers that have moved: the three namespaces become Dorreren.*, the interface becomes IDorrerenApplication, the CreateUI return type becomes IDorrerenApplicationUI, the parameter type becomes DorrerenConfig, and the UI stream reader becomes DorrerenUIStream. I leave NessyConfigStream.ReadFEsFromStream alone, because that type keeps its name. The FESerializationException catch stays as it is. I also leave the prose in the XML doc comments, such as "Nessy Application" and "Nessy Stream", untouched. Those are only wording, and changing them would not affect whether the output builds.

A tempting shortcut is a blanket replace of "Nessy" with "Dorreren" across the template. That would be wrong. It would rename NessyConfigStream, which has not moved. It would also rewrite the #line pragmas that point at the .tt source paths, and would probably disturb namespaces elsewhere such as Norvatec.Nessy.Misc.Utils in the sibling UI template. So I make targeted edits only. Some names are split across the concatenated string literals, for example "Ness" + "y.Applications" and "NessyUISt" + "ream". A careless edit could leave half of an old name behind, so I check the joined text of each changed fragment reads correctly.

The template file also imports Dorreren.FE.ConfigProject, which none of the template code uses. It probably no longer resolves after the rename, and in any case it is dead. Removing it lets the generator project build cleanly. The UI template next to this one has the same stale import and the same old type names. That includes INessyApplicationUI, the LoadNessyStream(NessyConfig) signature and the NessyUIStream call, so it needs the matching treatment. The test-project root template emits NUnit tests that construct a NessyConfig and call NessyUIStream, so it has to move in step too. Otherwise the generated tests would not compile against the generated application. The .csproj template's assembly references probably need a look as well.

Two edge cases matter. The generated UI class must implement IDorrerenApplicationUI, or CreateUI's declared return type will not match. And both the application and UI templates must agree on DorrerenConfig as the parameter type.

The test should run the generator end to end into a temporary directory. It should check that the expected files exist and that the generated csproj references Dorreren.Applications.Interfaces.V1_0_0. Then it should compile the generated application class and streams class in memory against the real Dorreren assemblies, with a minimal IDorrerenApplicationUI class substituted for the WPF UI. It should assert there are no compile errors. Finally it should instantiate the result as IDorrerenApplication and check that SupportsModule accepts a known id and rejects an unknown one. It should also check that SupportsConfig returns true for a DorrerenConfig built from NessyConfigStream and DorrerenUIStream output.